When the device list is refreshed or the link is reset, the existing connections are not all released. The same device's handle gets closed repeatedly while the others stay open. Every connected device's handle should be closed before the list is rebuilt.

Right now the reset loop runs numOfDevices times, but every pass closes ftHandle[deviceIndex]. The loop counter is never used, so only the currently selected device is closed, and it is closed over and over. All other handles stay open. The counter also runs from 0 to numOfDevices minus 1. Device slots in ftHandle are probably numbered from 1, so I will index by the counter and run it from 1 through numOfDevices inclusive. I still need to check that ftHandle is sized for index numOfDevices and that nothing is stored in slot 0.

The same pattern appears in two other places: the refresh path on the main form and the lost-link reset in the selection form. All three need the same fix so they behave alike. With zero devices the loop does nothing. A test should confirm that each handle from 1 to numOfDevices is closed exactly once, and that deviceIndex no longer decides which handle gets closed.